When the player dies, the game over panel now takes slightly longer to appear than before, and the end-to-end test that drives play until game over no longer waits long enough to see it. The test should reliably reach the game over panel and still check both its restart and quit paths.

The test sets St.CurrentHealth to 1 and simulates three seconds with "run 3". It then expects "GameOverText: Game Over" on screen and presses GameOverRestartButton. Later it sets health to 1 and thirst to 0, runs three seconds again, and presses GameOverQuitButton, expecting the MainMenu scene. The timing change elsewhere probably means the panel is no longer up after exactly three simulated seconds, so the assertion and the button press would miss it.

Three seconds was a tight bound even before this, so I extend both waits to 3.5 seconds. That keeps a margin without hiding a real regression where game over never appears. I considered waiting until the text appears, but a fixed run matches how the rest of the test is written. The assertions stay as they are: the game over text, health back to 100 after restart, the panel gone from the screen, and the scene after quitting. Both waits need the same margin, because the quit path goes through the same death timing, with thirst also at zero.